When a quantity field (CIV, CIPP, placa or selo) holds text that is not a valid int, such as 2147483648, the validation throws instead of rejecting the input. The exception escapes the request button click through the rethrow. Out-of-range or non-numeric quantities should get the same alert as negative ones ("O número do documento deve ser maior que zero!").

Right now the validation method runs Convert.ToInt32 on txtQdteCIV, txtQdteCIPP, txtQdtePlaca and txtQdteSelo and checks whether any result is below zero. The existing comment already admits the flaw. Text that does not parse as an int, like 2147483648, makes Convert.ToInt32 throw, and that exception leaves btnSolicitar_Click through its rethrow. The user sees an error instead of the alert. The ValidadorCaracteres_KeyPress handler probably restricts typing to digits, but that does not stop a value from overflowing int.

I'll add a small static helper that uses int.TryParse and returns true only when parsing succeeds and the value is at least zero. The branch is then negated across all four fields. This keeps the existing alert text and sets retorno to false in the same place. I prefer this to wrapping the Convert calls in a try/catch, because it avoids using exceptions for control flow and reads clearly per field. Zero still passes this check, as before. I'll also update the comment so it says bad text now gets the alert. A test should feed 2147483648, an empty string, and a negative number into each field and expect the alert with no exception. It should also check that zero and normal positive values still pass this branch.